Several model enums, TimeSpanUnit among them, give the same value under more than one name: plural, lower-case and Chinese forms beside the main member. Pages and helpers use these names inconsistently. ToString on such a value may return any of its names, and lists built from the names show duplicates. We want each value to have one name and every caller, including the remind-settings page, to use that name, so the extra names can be removed. Behaviour must not change: frequency limits, the choice of notify channels and the reminder summary text stay as they are.

This page builds and describes reminder rules. Several references it makes to a value go through an alternate enum name. The frequency floor tests TimeSpanUnit.Milliseconds. Adding the SMS channel ORs in NotifyWay.SMS, and the summary tests that same name to append "短信、". The check-moment description compares against CheckMoment.AddOrUpdate to print "检查时机： 添加或更新数据时". The TimeSpanUnit alias line is being deleted from the enum, so Milliseconds stops compiling. The NotifyWay and CheckMoment aliases are probably going too, since other callers are moving to Sms, Email, Weixin and Add at the same time.

The fix here is a rename only. I point each reference at the canonical member: Millisecond, Sms and Add. Keeping the aliases as obsolete members would avoid touching callers, but it would also keep the ambiguous ToString and the duplicate names, and removing those is the point. I want Add to print the same "添加或更新数据时" text as before. That holds only if AddOrUpdate was really an alias of Add and not a separate value. I still need to check that in the CheckMoment definition before relying on it, because AddOnly has its own branch right after.

The riskier edge is string parsing. The time unit comes from Enum.Parse on ddlTimeUnit.SelectedValue. If any dropdown item still posts an alias such as "Seconds" or "Minutes", parsing will throw once the aliases are gone. The markup for that list needs a look, along with any stored rules or JSON that serialized enums by name. Separately, the floor check as written compares Millisecond with 300 and Second with 3 while the message says three minutes. This change leaves the numbers as they are, but that condition deserves its own review.

Beyond this file, I need to find every other use of the removed names: the ExecutorMode, NotifyWay, CheckMoment and Incident callers, and ValidateType.Mobile. A clean build proves most of it. Tests should confirm three things. A rule with the Sms bit still lists "短信". A rule saved with the Add moment prints the add-or-update text. Every dropdown value for the time unit still parses.